Two input bugs need fixing. A vehicle with no third-person camera makes LocalInput throw every frame once it is activated. Also, when a pawn grabs and then throws a held item, look input stays disabled afterwards, so the player cannot turn the camera. Both should work cleanly, and tests should catch a regression of either.

Right now LocalInput's per-frame update calls currentCam.UpdateCam on both branches, whether UiControl.ins.isEnable is true or false. It never checks whether a camera exists. A camera-less controllable, such as a vehicle whose tpsCam is null, therefore throws on every step. I'll guard both calls with a null check. I'm not requiring a camera, because ApplyInput on the controllable still has to run without one. In the touch-input test I'll build a vehicle, null out tpsCam, turn off checkInteractable on its ctrlUi, activate it with a Controllable, step the engine once, and assert that Engine.exceptions is empty.

The second bug: holding the mouse button while an item is held turns isLookEnable off, and Controllable.ThrowHoldingItr stops the holding coroutine without turning it back on. I'll set localInput.curInput.isLookEnable = true at the point of the throw, since stopping the coroutine skips any cleanup it would have done. For the same reason, Interactable's placement coroutine should probably restore rg.isKinematic and the collider's isTrigger when it ends normally. That still needs a look. The pawn test should pin down that look is disabled while the button is pressed and enabled again after ToggleBtnSlotItem releases the item.